The node tooltip code in the hidden-object progression map uses placeholder local names like str1, str2, str4 and str5. With those names you can't tell which string is the award line and which is the remaining-count line. That makes it easy to pass them to NodeTooltipVO in the wrong order. The locals should get names that say what each one holds, and tooltip behaviour must stay exactly as it is.

In the tooltip switch on ENUM_NODE_PROGRESSION_STATUS, the LOCKED case builds two strings. The first is "LOCKED" or the token award, depending on whether progressionModel.CurrentNode equals nodeView.nodeID. The second is empty or the "N Left" count under the same condition. The UNLOCKED and INPROGRESS cases build the award and remaining strings with no condition. Both cases then pass the remaining text before the award text to NodeTooltipVO. The names str1/str2 and str4/str5 hide that order, and the missing str3 hints that something was deleted at some point. The nearby collection and bingo code uses similar throwaway names like str, num, c and a. Those are being renamed to descriptive ones alongside this.

I'm only renaming. I'm not merging the two cases or restructuring the conditionals. The LOCKED case keeps its different text for non-current nodes, and a rename keeps any change in behaviour impossible. The two cases share a switch scope in C#, so each needs its own distinct names. Prefixing them with locked and open keeps them apart and makes clear which case each belongs to. The argument order into NodeTooltipVO stays as it is (levelName, remaining, award, statusPos), and so does statusPos. A test should pin the tooltip text for the current locked node, for a non-current locked node, and for an unlocked or in-progress node, so that a later swap of the two fields gets caught.